The "ml" prefix on reaction extents means molar, but the basis enum calls that value Liquid. That name is easy to confuse with the liquid phase that the same extents also carry. New ratio and final-fraction extents need a molar/mass basis too, so the basis should be named what it is.

In the flow extent, the basis switch maps Basis.Liquid to the "ml" prefix and Basis.Mass to "ms". The parser sets Basis.Mass when the prefix is "ms" and Basis.Liquid otherwise. The final-concentration and final-element-concentration extents follow the same switch pattern, though the final-concentration parser sets Basis.Liquid when the prefix is "ml" and Basis.Mass otherwise. They also read an IPhase, and that type has its own Liquid value. So "Liquid" in Basis really means molar, and it sits right next to a phase that truly is liquid. The ratio and final-fraction extents I am adding compare against the basis as well, and a Basis.Liquid check there would read as wrong.

I am renaming the enum member to Molar rather than adding an alias. An alias would keep the confusion alive. The prefixes written and parsed do not change: "ml" still maps to molar and "ms" to mass, so existing files round-trip the same way. Every reference in every extent has to move with the rename, and any UI that shows the enum name will now show Molar. That UI still needs a look. Tests should pin that "mlFinalFlow"-style strings parse to Molar and that Molar writes "ml".